If the controller link drops and the user then triggers a factory reset from the configuration page, the reset fails badly. The loading dialog can stay on screen, or the page tries to reload settings from a device that is gone. The user should instead see the "Connection Lost" alert with no loading spinner left over. Dismissing it should return them to the main config screen, the same as any other lost connection.

At present the factory-reset branch shows a loading dialog, awaits device.SetDefaults(), hides the dialog and then awaits SetupPage(). If SetDefaults throws because the link is gone, the Hide call never runs and the exception leaves the handler, so the spinner stays up. Even if that exception were caught, SetupPage would still try to talk to a dead device. I'll wrap the call in try/catch/finally so that resetDialog.Hide() always runs. The exceptions a dropped link probably produces are TimeoutException, InvalidOperationException and NullReferenceException. For those I clear shouldReset and call HandleDisconnect(). Any other exception is rethrown, so real bugs are not swallowed. SetupPage runs only if shouldReset is still true.

Once HandleDisconnect is called here, the device can already be cleared by an earlier disconnect alert by the time the comm-failure path disposes it. The existing !device.IsDisposed check would then hit a null. That check also needs a null guard. A test should stop the simulated controller, tap the reset item and confirm. It should then assert that "Connection Lost" appears without "(loading)", and that pressing ok returns to "== i-Drive Config ==".